The host-built MainScene does not behave like the real game in a level. Both on-screen steering buttons are visible from the start, even when the player has not chosen button steering. The animal's dash sound source has no clip, so the dash loop can never be heard or checked. The idle and run animations are set to cross-fade over time when they switch by speed. Level tests need to see the real startup state: hidden steering controls, a silent dash loop that sounds once the animal dashes, and idle and run switching cleanly by speed.

Today the `Fill` method only hands the animal infos to `PlayerAnimalsManager` and sets the garage camera config. The `GameplayStateConnector` inside the scene keeps `steeringButtonLeft` and `steeringButtonRight` active. A test that expects the buttons to appear only for the matching steering scheme, and the gyro choice to leave them hidden, therefore starts from the wrong state. I hide both buttons' game objects right in `Fill`. I could change the connector's own setup instead, but that is game code. The real prefab presumably ships with them off, so the host should match that rather than change gameplay logic. The steering mode's own code then shows whichever controls apply. Whether the settings flow really re-enables them for the default scheme is something I still need to check.

For the dash sound, the current code adds a bare `AudioSource` to the "DashSound" child and passes it to `AnimalDashingSoundBehaviour`. With no clip, nothing can play, and the host's status output lists playing sources by clip name. I give the source an `AudioClip` named "DASH_LOOP" and turn off `playOnAwake`. I also set its volume to 0, because the behaviour fades the loop in and out and the loop must be silent before the first dash. A test can then check that "DASH_LOOP" shows up among the sounds only while the animal dashes.

The `Transition` helper currently sets `blendOverTime = 0.2f`. I drop that field so the switch between idle and run is a plain takeover by speed. The speed windows stay the same: running from 1 to 1000, idle from 0 to 1. The comment gets new wording to match. The status line now reports which clip is playing, so a test should pin down that exactly one of idle or run is playing, and that which one depends on speed.